Columns of a BOM can refer to predefined parameters such as SumOfPartWeight or SumOfPartPrice, written bare or as a [token]. Nothing today lists those parameters with readable descriptions, and nothing reports which parameters a column's value uses. Anything that offers parameters for a user to pick, or checks a column, needs that list and that parse. Descriptions should use the resource text where it exists and otherwise the parameter's name.

Today SHBOMPredefinedParam is only a set of public static string fields, one per parameter name, plus a private PreParamList that nothing seems to fill. I could write that list out by hand, but it would drift every time someone adds a field. So I fill it lazily by reflection over the public static fields, keeping only those of type string. The private list is neither public nor a string, so it drops out. I add Distinct before building the description dictionary, because two fields could hold the same text and ToDictionary would then throw on the duplicate key. SHCommonSettings.SHResourceManager may be null, and GetString returns null for a missing key, so both cases fall back to the bare name. Shared host parameters are meant to map a [token] to a description and a group. For now that map stays empty until the host's parameters are added.

Parsing a value returns an empty list for null or whitespace. It adds the trimmed value when the whole value is a predefined name, then adds every bracketed [token] it finds without duplicates. Bracketed tokens are not checked against any known list, so callers have to handle unknown ones. The class in the other file becomes partial, probably to hold related code, and that still needs a look. I also need to confirm that this file imports System.Linq. Tests should pin down that known names appear, that the name is used as the description when the resource text is missing, and how bare values, padded values, repeated tokens and empty values parse.